When an explosive multiplies, it turns each neighbouring cell into a new explosive and adjusts the running brick count. It always subtracts one for a brick it replaces. Ghost, SemiDestructible and Indestructible bricks that have not been zapped are not in that count, so replacing one of them makes the count drift below the real number. That can throw off anything that relies on the count, such as deciding when a level is finished. After an explosive multiplies, the brick count should match what a fresh rescan of the board reports.

In `SetOff`, the multiplying explosive spreads to its neighbours. For each neighbour that is not already an `Explosive` and has no entry in `explosives`, it does the following: if `matris` holds a brick there, it destroys that brick's game object and decrements `bricks`. It then clears the cell and creates a new explosive through `manager.CreatExp`. The comment explains the bookkeeping: the old brick leaves the count and the new explosive joins it, so a filled cell nets zero and an empty cell adds one. The same pattern appears in the general four-neighbour branch and again in the hard-coded corner cases, such as (1,0), (0,1), (1,17), (0,16), (16,0), (17,1), (16,17) and (17,16).

The flaw is the assumption that every brick in `matris` is in the count. By the rule the count follows, Ghost, SemiDestructible and Indestructible bricks join it only once they are zapped. An unzapped one never contributed to `bricks`, so decrementing when it is replaced subtracts something that was never added. Adding the new explosive afterwards then leaves the total one short for every such cell. That kind of drift shows up later as a level that ends early or a count that does not match the board.

One option the code itself offers is to call `ReScanBricks` once the spread finishes and let it recompute everything. That would paper over the error, but it walks the whole grid on every multiplication and hides the real mistake in the incremental bookkeeping. I would rather keep the running count correct. The fix is to decrement only when the replaced brick was actually counted. There are twelve call sites, and the rule has three component checks plus the `zapped` flag, so I'll put it in one small predicate, `Counted`, that returns true when the brick is zapped or carries none of the three components. Each site then becomes a one-line conditional. I also want to confirm that `ReScanBricks` applies exactly this rule, so the two cannot disagree.

Ordering matters. The predicate has to see the brick before the cell is nulled, so it must run while `matris[...]` still refers to it. It runs just after `Destroy` is called on the game object. Unity defers the actual destruction to the end of the frame, so `GetComponent` and `zapped` should still be readable at that point. Calling the predicate before `Destroy` would be equally fine, and I may prefer that for clarity. Empty cells are unaffected and still net plus one. Cells that already hold an explosive are still skipped by the outer checks, so they stay out of the count change entirely.

The comment above the first site needs rewording. A counted brick's cell nets zero, and any other cell, whether empty or holding an uncounted brick, adds one. Every corner branch needs the identical change; if one is missed, the drift stays for bricks along the edges.

For a test, the sharpest check is a consistency one. After `MultiplyExp`, I read `bricks`, call `ReScanBricks`, and assert the two values are equal. That pins the incremental count to the authoritative recount whatever bricks surround the explosive. The existing assertions that the four neighbours of (5,5) become `Explosive` after a short wait should stay, to confirm the spread itself still happens. A case placing an unzapped Ghost or Indestructible brick next to an explosive would target the bug directly, if a level or setup provides one.